The JWT login currently tells a caller whether a login exists and whether that account is inactive, even when no valid password is given. Unknown logins and wrong passwords should fail the same way. The "not active" answer should appear only once the password has been confirmed.

Today the login handler fetches the user by login and returns `AuthErrors.User.NotFound` when nothing matches. Next it returns `NotActive` for an inactive account, and only after that does it call `VerifyPasswordAsync` and return `AuthenticationFailed`. So the caller gets two different answers before any password is checked. I want the missing-user branch to return the same `AuthenticationFailed(loginRequest.Login)` as a bad password. I also want to move the `Active` check so it runs after password verification. I could fold inactive accounts into `AuthenticationFailed` too, but then a user with the right password would never learn why they can't get in. Keeping `NotActive` behind a correct password keeps that message useful.

Inactive users will now go through `VerifyPasswordAsync`. I need to confirm that call has no side effects such as lockout counters. `NotFound` may end up unused, and its HTTP mapping may have differed, so both need a look. Tests should pin down four cases:
- An unknown login gives `AuthenticationFailed`.
- An inactive account with a wrong password gives `AuthenticationFailed`.
- An inactive account with the right password gives `NotActive`.
- An active account with valid credentials still gets a token.